In the report table row journals, most columns cannot be sorted at all. Name, Note, IsActive, DBCode, RowType, ControlCode, ControlCodeLocal and JSystemSettings are all marked as unsorted. The integer columns (Sequence, ExcelIndex, PreferedWidths, PreferedHeights) are locked to a descending order. Other journals describe their columns in different ways, so the lists do not behave alike. Every column in these lists should be sortable. Number columns should order numerically and text or enum columns should order as strings, matching the other journal column lists, so users get the same predictable sorting everywhere.

This file builds two default column lists of FDJournalParameterColumn. The second list uses the viewLORRANIA_REPORT_TABLE_ROW resource manager and covers a subset of the same fields in a different order. Every column gets its sort type from the third constructor argument. All DbType.Int64 / FieldInt columns pass ColumnSortType.Desc. Every DbType.String column passes ColumnSortType.NoSort, whether it is FieldString, FieldMemo or FieldEnum. The result is that a user can sort a text or enum column in neither direction, while numeric columns come with a fixed direction baked in.

The underlying problem is that the sort type argument mixes two ideas: whether a column can be sorted and in which direction, versus how its values should be compared. The neighbouring column lists are being moved to a single model. There the argument says how to compare: AsNumeric for integer columns and AsString for everything stored as a string. Direction becomes a matter for the view or the user. This file has to follow. Otherwise it is the one place still describing columns in the old way, and its text columns stay unsortable.

Changing only the NoSort columns would be tempting, leaving Desc on the integers so that Sequence keeps listing the newest rows first. That would keep the two concepts mixed, and it would not match how Sequence, ExcelIndex and the other integer columns are now declared elsewhere. So the mapping is mechanical and follows the DbType already passed: Int64 columns get AsNumeric and String columns get AsString. That choice is easy to audit column by column. Everything else in each constructor call stays exactly as it is: the column name, the resource lookup, the culture-name null check, the two boolean flags, the DbType and the field class. The same goes for the EnumName attributes on IsActive ("Boolean") and RowType ("IXRIFEN_ROWTYPE").

A few cases need thought. The enum columns are stored as strings, so AsString will probably order them by stored value rather than by displayed caption. That is acceptable for a default, but it is worth confirming in the consuming view. FieldMemo columns (Note, JSystemSettings) can hold long text, and string comparison should still work for them, only more slowly. Numeric comparison matters for the Int64 columns because string ordering would put 10 before 2. A null culture still passes a null culture name, so nothing changes there. If the default "newest first" order for Sequence is still wanted, it now has to come from wherever the initial sort direction is chosen, which I should check.

Both lists in this file need the same treatment, including the second one with its smaller set of columns. The comments above Sequence and ExcelIndex say these columns sort descending. They will no longer describe what the argument means, so they need a look. I also want to search the project for any remaining use of the old members Desc and NoSort, and of the other spellings used in neighbouring files. That tells me whether anything still depends on them.

A test should build both column lists and assert that each column has AsNumeric exactly when its DbType is Int64 and AsString otherwise. It should also check that the EnumName attributes on IsActive and RowType are still set. Ideally a view-level check should confirm that sorting Sequence orders 2 before 10 and that Name can be sorted in both directions.